On a bot map the bot fights back in name only: when it shoots at the player, the player's HP does not seem to go down, so the round is one-sided. A bot that shoots should actually hurt the player. The start-up test for a map of two kills, where the bot comes back after its first death while the round goes on, should also prove that the returning bot's shots lower the player's HP. Today it only checks the kill, the bot's return and the round state.

The two-kill test starts map 2002 and fires at the bot until its curHp is 0. It then checks that MainRoleData.killNum is 1, waits for the bot to come back at 1000 HP, and confirms that PhotonTool.roundState is still Playing. After that it leaves the room and waits for the menu. Nothing checks what the bot does to the player. I suspect the bot's damage never lands.

ENotify.SkinMgrDamage is 21408, inside the run of 214xx ids with CanHitEffect and the fire and reload triggers. My guess is that whatever raises or listens for skin-manager damage uses 1504, so the notification goes nowhere. I still need to confirm who sends and who registers that id. I would rather correct the constant than change the handler: every user reads it through the name, so one value fixes both ends. If something else in the project is already bound to 1504, it has to be checked for a clash.

In the test, after the revival and round-state checks, I take the local player with FightPlayerDataManager.Inst.GetPlayer(-1). I record its curHp and wait up to 1500 for curHp to fall below that value. The check is a strict drop, not a fixed amount, because I don't want to depend on the bot's weapon damage or aim. The test gets a name that says the bot shoots the player. The header comment gets the same sentence.